The `AgentStates` and `Interaction_InboxItemState` enums each carry a second set of alias names that share values with the real members: `WaitingAcd` for `RingingACD`, `AbandonedAcd` for `OnHold`, `RONA` for `Removed`, `MakeBusy` for `MKB`, and so on. Several aliases describe a different state from the one they equal. That makes the state-mapping code in the real-time data layer misleading and the enums confusing to read.

We want one name per state, and every caller should use the canonical member. Mapping behaviour must stay exactly the same.

The real-time utilities convert in both directions between the backend's `AgentStates` and the client-facing `CurrentState`. They also derive `ConversationType`, `ConversationDirection` and `ConversationState` from an `Interaction_InboxItemState`. Today every switch in these methods is written against alias members. In the inbox enum, the block of aliases is commented as "the application data layer's (083 StateUtil) names". Each alias is just `= SomeRealMember`, so the switches already work on the real values. The names are what misleads.

Some of those names are actively wrong. `AbandonedAcd` is `OnHold`, so the state mapping reads as "abandoned ACD is Held", when it really says on-hold is Held. `HoldingAcd` is `HandlingACD`, so "holding" maps to Active. `RONA` is `Removed`. `AbandonedNonAcd` is `Abandoned`. On the agent side, `LoggedoutNp` is probably `LogIn`, which makes the branch mapping it to `LoggedInNotPresent` look backwards. `Incoming` is probably `Ringing`. Anyone reading these switches has to look up the alias table to know what is really being matched. Names that share a value also make it unclear which one the enum's string form uses in logs. That is probably part of why the aliases are going away.

I'm removing the alias members from `Interaction_InboxItemState`, and probably the matching ones from `AgentStates`. I'm keeping the canonical names: `ACD`, `ACDHold`, `NonACD`, `NonACDHold`, `DND`, `Worktimer`, `MKB`, `Ringing`, `SystemMKB`, `LogIn`, `RingingNonACD`, `RingingACD`, `HandlingACD`, `HandlingNonACD`, `OnHold`, `Removed`, `OutboundOnHold`, `Abandoned`.

The code offers another route: keep the aliases but rename them to match their values, or mark them obsolete. That would still leave two names per value, and every new switch would have to pick one. Deleting them makes the compiler find every use, which is what I want for a rename that must not change behaviour.

Because each alias has the same underlying value as its replacement, every case label stays on the same constant, and the mappings do not change. In `GetConversationType`, `Removed` still joins `Unknown`. `RingingACD`, `HandlingACD`, `OnHold` and `Worktimer` still give `Acd`. `RingingNonACD`, `HandlingNonACD`, `OutboundOnHold` and `Outbound` still give `NonAcd`.

The direction and state mappings keep the same groupings. In the agent conversion, `LogIn` still maps to `LoggedInNotPresent`. In the reverse direction, `LoggedInNotPresent` still returns `Idle`, so that round trip stays lossy exactly as the comment says.

One edge case: C# rejects two case labels with the same constant. That is harmless only while each switch names a value once, and that stays true after the rename. `Abandoned` is still absent from the type and direction switches, so it still falls to the `ArgumentOutOfRangeException` default there. I'm not changing that.

Removing the aliases breaks every other user of them, so the rest of the solution has to move too:
- the agent statistics and override-state crediting that switch on `DoNotDisturb`, `WorkTimer` and `MakeBusy`;
- the queue-group interval crediting and `CreditWorktimerAsInternalACD`;
- the queue totals;
- the routing check that pairs `Ringing` with make-busy;
- the work-timer check before ringing;
- the RT server's event-start lookup;
- the unit tests that assert agents are in make-busy or work-timer.

All of these become `MKB`, `DND` and `Worktimer`. Further files probably need the same treatment, and a full build will list them.

Tests should pin that behaviour did not move. Every `AgentStates` value should map to the same `CurrentState` as before, including `LogIn` to `LoggedInNotPresent`. The reverse conversion should return the canonical members. Each `Interaction_InboxItemState` should keep its type, direction and state, with particular attention to `OnHold` giving Held, `Removed` giving Ended, and `Abandoned` giving Abandoned. The existing statistics tests, now asserting `MKB` and `Worktimer`, should pass unchanged otherwise.